On the Characters screen, selecting a character already at max level can leave the card panel showing the previously selected character's state, such as its card icon and the upgrade light. A max-level character should show "MAX LEVEL", its own card, an inactive arrow and no upgrade light.

The card panel is probably refreshed per selected character, and the max-level case likely exits early after writing "MAX LEVEL" into the Cards text, before the card icon, arrow sprite and LevelUpLight are updated. If the previous selection was upgradable, for example Nyx with 20 cards, its light and card sprite would stay on screen. The panel has to be put fully into a known state for every character. I would rather set the icon, arrow and light on both the max-level and normal paths than clear them only when the screen opens, because the stale state comes from switching between characters, not from opening the screen. I still need to check the max-level constant; the test assumes level 5 counts as max for Emma.

The test saves 20 Nyx cards and sets Emma to level 5. It then opens Characters and checks that the upgrade light is present, so it starts from an upgradable state. Next it selects Option_EMMA and checks four things: the Cards text reads "MAX LEVEL", LevelUpLight is gone, the CardIcon sprite is "Emma-card", and the CardArrow sprite is "arrow-off".